The MongoDB source editor page has a log level spinner and label, and it writes the chosen value to the component's log level property every time the page is saved. This option should no longer appear on this page. Users should see only the remaining settings: the pipeline, filter, cursor batch size and timezone handling. Saving should not write a log level either. The page should stay simpler, and saving it should not change a setting the user never chose to edit there.

Today the page binds the numeric control `uiLogLevel` through a private `UILogLevel` property. That property reads `C.LogLevel` with `GetPropertyAsInt(C.LogLevel, 0)`. When the page loads, it copies the stored value into the control. When it saves, it writes `(int)uiLogLevel.Value` back. Both `uiLogLevel` and `uiLogLevelLabel` are added to the page's controls. So any save, even one that only changes the batch size, also rewrites the log level, defaulting to 0.

I will take out every point of contact on this page. That means the `UILogLevel` accessor, the assignment in the save path, the assignment in the load path, and the two `Controls.Add` calls. Simply hiding the control would not work, because the save path would still write whatever value the hidden spinner holds. The field declarations, their construction, and the layout code in `InitializeComponent` probably still create and position these two controls. Those need a look so that no orphaned fields or empty gap remain, and so the batch size and timezone controls sit sensibly. The same kind of trimming is being done on the XML destination file options page, so the approach should match that page.

The main edge case is existing packages that already store a log level. After this change the page neither reads nor writes `C.LogLevel`, so a saved package keeps whatever value it had. Whether the runtime still uses that property is a separate question I still need to check. A test should open and save the page on a component that has a non-default log level, and confirm the value is unchanged. It should also confirm that batch size and timezone mode still round-trip correctly.